The AU3x899001 assigned unit still uses the old ReadyState value names (Complete, ManualActionRequired), which no longer match the state names the plugin base exposes and the other assigned units now use. The unit should speak the same vocabulary. Success should read as Ok, and a failed TestComplete should ask the runner to show the dialog and wait for a manual action. It matters because the unit must build against the current base library, and the runner must read its states the same way as every other unit's.

Today AU3x899001 compares and returns `enuReadyState` members by their old names. In `PreInit`, the state returned by the source-file check is tested against `Complete`. If it differs, the trace is closed and the state is returned without the HTML container being opened or the base `PreInit` being called. `Test` returns a new `ReadyState` built from `Complete`. The exception path of `TestComplete` builds a warning `ofmContent` with an OK button and returns it under `ManualActionRequired`. The trace label there already says `ShowDialogAndWaitForManualAction`. The other units are moving to `Ok` and `Ko`, so this unit is probably out of step with the enumeration as it now stands.

I am doing a rename, not a new mapping. `Complete` becomes `Ok`, and `ManualActionRequired` becomes `ShowDialogAndWaitForManualAction`, which matches the trace label already in place. I am not folding the manual-action case into `Ko`, even though the sibling units collapse their error states that way. The runner has to keep the message content and wait for the user, and a plain failure code would lose that meaning. The control flow stays the same: the early return in `PreInit` still fires for any state other than success, and `Test` still skips the base call.

Other code that compares against this unit's states, or still uses the old names, still needs a look. A test should pin down three things. `PreInit` returns the unfinished state unchanged when the check does not yield `Ok`. `Test` yields `Ok`. A throwing `TestComplete` yields `ShowDialogAndWaitForManualAction` with the warning content attached.